The transport request bidding service and the transport order service now take different query parameters. Several filters are renamed, and some filters are gone from the status lookup and the bidding search. This bidding controller still calls them with the old argument names, so the web project no longer builds. The controller needs to be brought in line with the current service signatures. Listing biddings, finding the default status, approving, denying, revising, cancelling and the status dropdown should all work again. Each call should keep filtering on whatever the service still supports.

Right now the bidding grid action calls GetAllTransportRequestBiddings with transportTypeId and biddingStatusId. Several actions call GetAllTransportRequestBiddingStatus with isDefault, enabled and canceled. The approve path calls GetAllTransportOrders with orderStatusId. The services no longer accept those names, so every one of these named arguments is a compile error. Sibling controllers are being moved to the same vocabulary: transportRequestBiddingStatusId, biddingCompanyId, transportOrderDateFrom and contractorCompanyId. This file should follow those names and not grow a private translation.

Most of the fixes map one to one. The grid passes model.SearchBiddingStatusId as transportRequestBiddingStatusId. The default-status lookups in the create, edit and request-list paths use isDefaultStatus: true. The approve path counts the carrier's open orders with transportOrderStatusId: orderStatus.Id. I'd rather rename at the call sites than add overloads with the old names to the services. Overloads would keep two spellings alive and hide which filters really exist.

The harder part is the filters that no longer exist at all. The service has no transport type parameter, so model.SearchBiddingTypeId stops taking effect. The search field for it probably still renders and now does nothing; the view and model need a look. With enabled gone, the dropdown in AllTransportRequestBiddingStatuses and the default-status lookups may now return disabled statuses. Whether the service filters those out by itself needs checking. With canceled gone, things get riskier. The deny and revise lookups lose canceled: false. The cancel action loses canceled: true and becomes a bare GetAllTransportRequestBiddingStatus().FirstOrDefault(). That returns whatever status happens to sort first, not a cancelled one. A bidding could then be moved into the wrong state. I should not treat that as acceptable. Before finishing, I need to confirm how the service now identifies a cancelled status and pass that filter explicitly.

Several calls use positional arguments: (null, null, true, true) for approve, (null, null, true, null, true) for deny, and (null, null, null, null, null, true) for revise. Only the trailing named arguments change here. The positional values keep their meaning only if the parameter order in front stayed the same. Since the service's parameter list was just reshaped, I need to check that the third through sixth positions still line up with the flags these actions expect. Otherwise approve and deny would silently look up the wrong status. Switching these calls to named arguments would make that mismatch impossible.

The credit check relies on the open-order count for the carrier company. It compares CurrentCredits against TotalCount times CreditsPerOrder plus one more CreditsPerOrder. The renamed status filter must still restrict the count to the default order status; otherwise the check counts all orders. The orderStatus lookup above it is dereferenced without a null check, and that stays as it is.

Tests should pin down the following. The grid filters by the selected bidding status. Creating or editing a bidding gets the default status, or adds the NoDefault model error when none exists. Approve, deny and revise each land on the status flagged for that action. Cancel lands on a cancelled status and never on an arbitrary first record. The credit check counts only orders in the default order status for the current company. A build of the whole web project also confirms no other caller still uses the old names.